The validated text box that our forms use is configured through setter names that differ from form to form. The entry editor's totals boxes use one set, the period and record dialogs use others, and at least one name is misspelled ("CaseSensetive"). Reading a form tells you little about what each call configures, and the same setting looks unrelated between dialogs. I want every form, including the entry editor's three read-only totals boxes, to configure the control through one consistent, descriptive vocabulary. The values passed and the boxes' current behaviour must stay exactly the same.

In the entry editor, the quantity, total and amount totals boxes are all set up the same way. The designer code calls SetLsControl with ValidatedTextBox2.InputKind.Decimal, SetLsAdditive with null, SetLsCaseSensetive with false and SetLsClipboard with string.Empty, and marks each box ReadOnly. Later, the initialisation code that sets the title and binds AccountBox calls SetLsFormat on all three with one string-table value. None of these names says what it controls. Other dialogs reach the same settings through SetInputKind, SetEmptyValue, SetSelectOnFocus, SetPlaceholder and similar names, so the same setting has no single recognisable name across the project.

The fix is to give ValidatedTextBox2 one vocabulary and move every caller onto it. The input kind becomes SetDataType, the null-or-text slot becomes SetInitialText, the boolean slot becomes SetForceHidden, and the string slot becomes SetDataKey. I could keep the old names as thin aliases or obsolete shims, but that leaves several spellings alive and lets new forms copy whichever one they see first. Renaming at the call sites is noisier, but it ends with a single name per setting, and the compiler flags every caller I miss.

One point needs care. SetLsClipboard in the designer block and SetLsFormat in the constructor both map to SetDataKey. The order matters: the designer sets the key to string.Empty, and then initialisation overwrites it with the string-table value, probably because it runs after the components are built. I keep both calls where they are and with the same arguments, so the final key on each totals box stays the string-table value. I pass every argument through unchanged, including the Decimal input kind, the null initial text, false for the boolean slot and string.Empty for the key. I also leave ReadOnly, Location, Size and TabIndex alone, since the boxes must look and behave as they do now.

The same pass has to cover the other forms, and I see it touches more than the designer setters. The configuration call becomes ApplyConstraints. SetText and SetValue become ResetValue. IsValidNumber becomes IsValid, HighlightError becomes MarkInvalid, and ValidateInput becomes Validate. In one dialog a read-only setter maps onto the plain ReadOnly property. I need to check each mapping against what the old method did, not just its position in the call sequence. That matters most where a form's old names don't line up one-to-one, as in EditRecordForm, which passes true to the boolean slot. After that I need to search the rest of the project for any remaining old-name calls.

The control class itself has to expose the new names, and the old ones should go, so that stragglers fail to compile instead of quietly routing to a different setter. Whether anything outside the forms, such as shared helpers that take a ValidatedTextBox2, calls the old setters still needs a look.

A test should construct the entry editor and check a few things on all three totals boxes. They accept decimal input only and are read-only. Their data key ends up as the string-table value, not empty, which confirms the constructor call still runs after the designer call. Their initial text is null. Similar construction checks on the period and record dialogs would show that their input kinds, length limits and required flags survive the change.